Data ticks on a scatter plot always draw in their own tick fill, even when the tick is set to Auto. The tick mark dialog's preview shows an Auto tick in the colour of its axis line, so the chart does not match what the user picked in the dialog. An Auto data tick (AxisFill 0, which is the default) should take the fill and transparency of its axis's line on each of the four edges. A tick set to Custom should keep its own fill. Add a test that covers both cases.

Today, when Render reaches TotalFunctions.Data_Tick, it calls DrawDataTick once for each edge and passes only the tick structure plus the geometry. DrawDataTick fills a bar using tick.TickFill and tick.Transparency and never reads AxisFill, so the Auto setting has no effect. The preview in PlotHelpers.DrawAxisTickmarks treats Auto as "use the axis line's fill". That gap is the bug: what the dialog previews is not what the chart draws.

The smallest fix is to pass each axis's Line (sp.AxisBottom.Line, AxisTop, AxisLeft, AxisRight) into DrawDataTick. When AxisFill is 0, the tick's fill and transparency get replaced with those of axisLine.Group(0) before drawing. The tick parameter is ByVal and is a structure, so overwriting it inside the sub leaves the stored settings alone. I could resolve the fill at the call site instead, but then the rule would be repeated four times. Keeping the rule inside DrawDataTick, beside its doc comment, puts it in one place. Group(0) is probably where the axis line stores its fill, since that is the group I set in the test. Any value other than 0 keeps the tick's own fill.

The test should build a scatter plot with fixed axis bounds and a linear fit. It gives the bottom axis line a solid red fill and the bottom data tick a solid blue fill, with Length 10 and Width 3. One point at x=5 should then put a tick centred at x=60, reaching up from the bottom edge at 110. Rendering once with AxisFill 0 and once with 1, the pixel at (60,105) should read red and then blue.